Several logging and parsing calls across the mail performance monitor call ToString() on values that are already strings, or on values that string.Format formats itself. The redundant conversions clutter the code and hide what is being passed. Remove them everywhere without changing any output or behaviour.

In this file, the loop that marks messages as received logs "Processing MessageID: {0}" and "MessageID {0} not found in DB!" by calling resultId.ToString() before handing it to string.Format. string.Format already turns an object argument into text through its own ToString, so the explicit call adds nothing. The text in the log should stay the same, since both routes use the same default formatting. The one edge case is a null resultId. The explicit call would throw there, while string.Format would print an empty placeholder. resultId is compared to m.Id and used as a lookup key, so probably it is never null, and this change would not move a throw in practice.

I apply the same cleanup in the other places that do this. The messageCount logging and the Math.Round call in the web page only pass their values straight into format calls. The AppSettings and QueryString values are already strings, so int.Parse, bool.Parse and Int32.Parse can take them directly. The null checks in front of those parses stay as they are. A test should pin the exact log and rendered text before and after, plus the current parse fallbacks: 3600, false and 60.